The layout module code still imports the old DesignerInfrastructure namespaces, which no longer match where the infrastructure types live. The module needs to build cleanly against the current layout so that DesignerInfrastructure means the type, not a leftover namespace.

This file imports Quaretix.InShop.Designer.Modules.DesignerInfrastructure and its EventArguments sub-namespace. In the related module code, InstanceInfo now names the fields as plain DesignerInfrastructure and InterModuleMethodInvoker, without the Containers or Actions prefix. Another file also drops its Quaretix.InShop.Designer.Containers import. So the infrastructure type probably now resolves through a namespace that is already imported. If a namespace with the same name as the type stays imported, the name DesignerInfrastructure can become ambiguous, or the import can point at something that no longer exists.

I could keep the imports and fully qualify or alias each use. Dropping the stale usings is simpler and matches the sibling files. Before doing that, I need to check whether anything in this file still relies on types from those namespaces, especially event-argument classes. Any such type must still resolve through the remaining usings. The main check is that the project compiles with no ambiguity errors. The layout module should also still load and receive its infrastructure events.